On the digital tests page, clicking a carousel digital-test item for a course the page doesn't list throws instead of opening the test. This happens when the course is filtered out by group or has no digital tests. Such items should open the test the way the carousel intends. Separately, a group key in a different case is rejected here even though course filtering ignores case. It should be accepted.

The DigitalTest carousel callback looks up the course in AllItems with First on the item's CourseCode and then hands it to HandleCourseClickAsync. When the course is not among AllItems, First throws and the click does nothing useful. I'll switch to FirstOrDefault. When there is no match, I'll navigate straight to DigitalTest.GetUrl with the course code, retake false and the item's module code, then return. The page has no lock state for a course it doesn't list, so bypassing HandleCourseClickAsync is reasonable. Inventing a placeholder course to run through that path would mean guessing at lock rules. A test should add a carousel item for an unlisted course, click it, and expect the URL to end in /digitaltests/R-SKILL1/M1?retake=False.

The group lookup compares GroupKey with ==, so it is case-sensitive. Course filtering uses OrdinalIgnoreCase. A key like "Safety" can therefore filter courses correctly but still fail the group lookup. I'll match with OrdinalIgnoreCase here. The same == lookup appears in the MyCourses and QuickQuiz pages, and those should change in the same way so all the pages agree.